The Scripting project does not build because the partial class AllRuleBases defines the same members in more than one of its source files. Affected members include LCF_Jan2017_OK, Get_tC1sideTableJan2018, Get_tC1sideTableJul2019, SetIsCargoShip_OK, ka_OSA_Jan2017_OK, z_ST_OK_Jan2017, the parameterless constructor, the rts field and several *_Executed flags. The goal is one live definition of each member, so the class compiles again. The redundant copies should stay in the source for comparison, and each should record where the live copy is. A few stale using directives should also go.

AllRuleBases is split across many partial files, and the same methods, fields and flags are written out in full in several of them. In this file, LCF_Jan2017_OK and both tC1side lookups are live copies of methods that are also defined elsewhere, so the compiler reports duplicate members. The Jan2018 and Jul2019 tables are meant to differ only in the BALLAST_WATER_TREATMENT_SPACE and CLEAN_BALLAST_TANK_BALLAST_WATER_TREATMENT rows. Whichever copy stays live has to keep that difference. I should compare it with the copies I exclude before I trust it.

I would rather not delete the duplicates. I will wrap each one in #if RV5_REPEAT, with a comment naming the file that holds the live copy. As long as nothing defines that symbol, exactly one definition compiles. The excluded text stays next to its doc comment, so anyone can diff the copies later. For SetIsCargoShip_OK, the guard moves so the copy marked as the live one actually compiles and the other is excluded. The two bodies look different, one using MethodBase tracing and one not, so I need to confirm the live copy behaves as intended. I am also dropping the ScriptingWriteDataClasses using and the Err alias here, plus two using static lines in other files. I still need to check that nothing in those files refers to them.

One edge case is that a guarded method keeps its XML doc comment above the #if, which may leave a dangling-comment warning when the block is excluded. That is acceptable for now. Testing should confirm that the project builds with RV5_REPEAT undefined and that each member resolves to a single definition. It should also exercise LCF_Jan2017_OK for a matching and a non-matching LC and cover the two Jul2019-specific tC1side rows.